When an insert statement is built for an entity such as Mapping_RoleUser, nvarchar columns flagged as edited should come out consistently. A flagged property holding null should be written as SQL NULL, and the same rule should apply across all the entity data classes.

Today the insert builder for Mapping_RoleUser adds RoleId and UserId when EditRoleId or EditUserId is set. Each value goes through ICON.Utilities.Convert.ToDataTypeSQL("nvarchar", …), but first it is stringified with `?.ToString()`. The converter therefore never sees the raw property value, only a string or a null string. If the properties are already strings, that call adds nothing. If they are not, the conversion happens outside the converter, so whatever null and type handling it has is probably bypassed or routed through a different overload. I still need to check which ToDataTypeSQL overload each form binds to. The comments in sibling builders already state the intent: a flagged property holding null is written as NULL.

The fix is to pass the property straight to the converter and let it own the conversion. I will not add null checks in each builder. The same pattern appears in the Master_VC, Sys_Config, Log_Print, Master_Printer and Master_Role builders, and probably others, so every one of them needs the same edit. A test should build an insert with EditRoleId set and RoleId null and assert that the values list contains NULL. It should also assert that a non-null RoleId is quoted exactly as before, and that the column and value lists stay aligned.